The drag-start distance in the game table is a bare 6 written twice, and the same literal is repeated in the studies and exercises browsers. The distance should be defined once so every list uses the same value. The disposable ghost local is also misleadingly named `mouse`.

In the game table's pointer-move handler, a drag starts when either axis of the offset from the press origin reaches 6 pixels, that is when either absolute difference is greater than or equal to 6. The literal appears twice on one line. The studies and exercises browsers test the inverse condition, returning while both differences are under 6, with the same literal. I want all three to read one named DragThreshold. That keeps them in step if the value is ever tuned. The comparison direction stays as it is. The game table keeps >= and the browsers keep <, so (6, 0) still starts a drag and (5, 5) still does not. Where DragThreshold lives and whether each view can reach it still needs a look.

While editing this handler I'll also rename the `using` local for DragGhost.Montrer from `mouse` to `ghost`. It names the ghost overlay, not the mouse. Only the name changes, and the ghost is still disposed when the enclosing if block ends. The rename is cosmetic. A test only needs to pin the boundary, with a 5-pixel move not starting a drag and a 6-pixel move on one axis starting it, across all three views.